The world view no longer builds alongside the current utilities and reactive library. Pathfinding helpers are not reached through the file's using directives any more. Every bare IObservable is ambiguous between the TLPLib reactive observable and another type of the same name. And the centre of an attacked empty cell is computed with an addition whose overload the compiler cannot pick. The world view, including grid clicks, bounds setup and attack animations, has to compile again and behave exactly as it does today, with no change to gameplay or visuals.

The world view imports game_general.Utils.Algorithms.Pathfinding as a namespace. Pathfinding is now probably a static class that holds the helpers, so a namespace import no longer brings them into scope. A using static directive on the same name exposes its members, and none of the call sites in the file need to change. The other route would be to qualify every pathfinding call. That touches many lines for no gain.

IObservable appears in the gridClicked and gridDoubleClicked fields, in the return type of setupBounds, and in the parameter of attackAnimation. Each one means the TLPLib reactive observable, the type that offers subscribe as used in attackAnimation. But another IObservable is probably now in scope as well, most likely System's, and the compiler rejects every bare use. I could drop or alias one of the imports, but something else in the file probably relies on each of them. Spelling out com.beltelor.TLPLib.Reactive.IObservable at these four places removes the ambiguity locally and keeps the rest of the file unchanged. The new views added alongside, such as AttackLineView and SelectedCellView, use the bare name without trouble, which fits with the clash being local to this file's imports.

In the empty-cell branch of attackAnimation, pos is probably a Vect2 that converts to Vector2. Adding new Vector2(0.5f, 0.5f) to it now resolves to more than one operator. Casting pos to Vector2 first makes it plain Vector2 arithmetic, which is what was intended all along. The aim point stays at the cell centre, and the random spread of 0.5 and the zero damage data are unchanged. There is no new behaviour to test here. The check is that the project builds and that shots at an empty cell still land around its centre. Any other bare IObservable or Vect2 arithmetic in the file still needs a look.